Several parameter and local names in scriptManager are misspelled or padded with repeated letters: URLL in OpenCarURL and waittt in the Kick_BB coroutine. They read like typos and make the code harder to scan and search. Give them plain, readable names. Behaviour, timings and public signatures must stay the same.

OpenCarURL takes a string named URLL and passes it straight to Application.OpenURL. Kick_BB keeps a float, waittt, that holds 1.3 when LevelManager.ActiveSceneNo is below 10 and 0.6 when it is 10 or more. The coroutine logs the value, holds Kick_B and PlayFaceKickSound_B true for that many seconds, then clears both. I'll rename the parameter to url and the local to wait, and touch nothing else. I'm choosing short plain names over something more descriptive so the edit stays a clean rename. The SelectionMenu cleanup of RoboNoo and texxt follows the same approach.

The Debug.Log message contains the old name, so I'll change it to " wait is " to match the variable. That alters the log text and nothing else. Renaming a parameter doesn't change the method signature for callers. Unity UI buttons that call OpenCarURL bind by method name with a serialized argument, so those bindings should still work, though I'd check them in the inspector. No test is needed beyond confirming the project compiles and the kick timing is unchanged.